On the layer rules registration form, deleting a condition under Mono goes wrong. The form only allows the last row of the conditions grid to be removed. When it blocks a row it should say how many rows follow it, using the singular or plural form of the message. Under Mono the check for "last row" gives the wrong answer, so conditions cannot be deleted reliably from the end backwards as intended. It should behave the same as on .NET.

The delete handler compares .CurrentRow.Index with .Rows.GetLastRow(DataGridViewElementStates.None). If the current row comes before the last row, it refuses and builds a Portuguese message. That message turns plural ("existem outros registros posteriores") when Index + 1 is still below the last row. On .NET, None matches any row, so the last index comes back. Under Mono, GetLastRow(None) returns -1. The refusal branch then never runs, and the plural test is always false. Any row can be deleted out of order.

I am switching every GetLastRow call in that block to DataGridViewElementStates.Visible. The grid's rows are normally all visible, so the last visible row is the last row on both runtimes. I am not counting Rows.Count - 1, because the new-row placeholder could sit at the end and throw the index off. The grid loading code now turns off AllowUserToAddRows, because Mono shows a new-row line even on a read-only grid, so Visible should give the real last condition. If any row were ever hidden, Visible would give a different answer than None was meant to. I don't expect hidden rows on this form, but it is worth a glance. I'm extending the code comment so nobody "simplifies" the call back to None.

A test should open the Rules form and save a header for layer 1. It should then add three conditions, select an earlier row, and confirm the delete is refused, with the singular message one row from the end and the plural message further up. It should also confirm that deleting the last row succeeds.